The cleaning-done text sent to customers shows the receipt number and the fee in the wrong slots. The receipt number and amount appear swapped compared with the accept message. Customers should see "인수증번호:" followed by the receipt number and the fee followed by the amount, using the same placeholder layout as the accept message.

In the cleaning-done message, the template is either SMS_CLEANINGDONE_NOT_PAID or another one chosen just before. It goes through string.Format with totamt at {4}, receiptNo at {5} and orderTotamt at {6}. A comment there warns that this order differs from the accept message, so templates cannot be shared between the two. Since the texts are meant to read "인수증번호:{4}" and then the fee, the receipt line would show the amount and the fee line would show the receipt number. The templates probably follow the accept-message layout, where {4} is the receipt and {5} is totamt.

I would rather swap the arguments than rewrite each cleaning-done template. That lines this method up with the accept message and removes the trap the comment describes. I'll rewrite the comment to say both methods now share the same order, with {6} still orderTotamt. I still need to check that no cleaning-done template relies on the old order. A test should send the message for a prepaid order and an unpaid one. It should assert that each text contains "인수증번호:00042" directly followed by the fee line with 23000원, and that the item count reads "세탁물 2점".